The Etecoon spawn settings record, its stride record and its timing definitions class each have to be written as one single declaration. Other source files, such as generated or data-driven ones, need to add members to these types alongside the hand-written code. Make those three types extensible from other files.

Today EtecoonSpawnSettings and EtecoonStride are declared as internal sealed records, and EtecoonTimingDefinitions is an internal static class holding constants such as FlexDuration at 256. None of them is partial, so C# allows no other file to add to them. The need comes from other files changing alongside this one, which probably supply companion declarations for these same types. Without the partial modifier, those companions fail to compile as duplicate type definitions.

The fix is to add the partial keyword to all three declarations and change nothing else. Sealed, static, internal, the primary constructor parameters and the EnemySpawnSettings base stay as they are. I prefer this to moving the extra members into these bodies by hand, because that would tie the companion code to this file. I also prefer it to inheritance: the records are sealed and the class is static, so they cannot be subclassed anyway. Every partial part has to agree on accessibility and on base type, and only one part may carry the primary constructor. I still need to check that the companion files follow these rules. A build that succeeds is the main check. A test could confirm that members declared elsewhere, together with FlexDuration, can be reached through the same type.